The Google Maps URL builders in ApiClientDevelopmentSettingsUrl have names that say nothing about what they build, such as GoogleApiMapApiUrlLevel, GoogleApiMapApiUrlDirectionLevel1, GoogleApiMapApiUrlDirectionLevelInterState and the overloaded GoogleApiMapApiUrlDirectionLevelsLevel27. Callers across the booking and validation screens cannot tell which Maps service a request goes to without opening the builder. Give these builders names that state their purpose, and keep every request exactly as it is today.

The URL builders differ only by suffixes like "Level", "Level1", "LevelInterState", "LevelsLevel27" and "LevelAdrress". Their bodies show what each one really does. The coordinate form of LevelsLevel27 builds a reverse geocode query. Its string form builds a forward geocode query. LevelAdrress builds a distancematrix query from two place strings. LevelInterState takes two place names and feeds a directions call. Level1 builds a directions query from two coordinate pairs. I am naming them after the service and the kind of input: GoogleApiMapDirectionsUrl, GoogleApiMapDirectionsUrlByPlace, GoogleApiMapGeocodeUrl (keeping the overload), GoogleApiMapDistanceMatrixUrlByPlace and GoogleApiMapDistanceMatrixUrl. The ProvideMainBookingDetails wrapper used for reverse geocoding also gets a clearer name, GetReverseGeocode. Before I settle on GoogleApiMapDistanceMatrixUrl, I still need to check which endpoint the old GoogleApiMapApiUrlLevel body actually targets, so the new name does not mislead.

This is a pure rename. No URL text, argument order or endpoint changes, so behaviour stays the same. In this file that means two call sites. The first is the distance request that goes from the route coordinates to the stored geoposition. The second is the direction request made inside the location-changed handler. Other activities and the validation fragments call the same builders and must be updated in the same pass, or the build breaks. A project-wide search for each old name should come up empty when I am done. A test should check that each renamed builder returns exactly the string the old one did for the same inputs.